The auction import routine in the galdelio namespace is hard to read because several of its local variables have throwaway names: row_ii for the row counter, _outdt for the parsed start date, outVal for category ids, outint for the condition id, and xo for the prolong value. There is also a temporary countryId that only passes a setting through. Maintainers reading the error log or the date and category parsing have to decode these names first. The wanted outcome is the same import behaviour with locals named for what they hold, so the routine is easier to follow and review.

The import loop walks step2.importData row by row. It keeps a counter that it increments at the top of each iteration. The catch block writes that counter into the errors string as "row:" followed by the number. The existing comment already says rows are numbered from 1 and that skipped and failed rows are counted too, while importCount counts only added rows. The counter is called row_ii, which says nothing about it. I want to call it rowNumber so the error-log line reads naturally next to that comment.

The start-date block tries a chain of TryParseExact formats, all with the same out variable, _outdt. The order runs from "dd.MM.yyyy HH:mm:ss" to "dd.MM.yyyy HH:mm" to "dd.MM.yyyy", then "HH:mm" and "HH:mm:ss", with a fallback to 1899-12-30 20:30:33. The leading underscore suggests a field, yet this is a local. I'm renaming it to parsedDate in every branch: the out arguments, the direct assignment, and the Year/Month/Day and Hour/Minute/Second reads. I'm keeping the order of the formats, the DateTimeStyles.AllowWhiteSpaces flag, the null provider and the fixed 20:30:33 time exactly as they are. The comments describe that behaviour and should stay true.

The category block reuses one int, outVal, for both columnCategoryID and columnCategoryID2. I considered splitting it into two variables. But the existing comment explains that TryParse overwrites the value and the id is only assigned on success. One well-named variable, categoryId, keeps that explanation accurate, so I'll rename it and update the comment text to match. Nothing about the -1 initial value or the assignment conditions changes. The condition block gets the same treatment: outint becomes conditionId. The redundant null check in the if, and the later name match that overrides the numeric id, are behaviour I'm not touching in a rename. In the prolong section, xo becomes prolong. The else branch still falls back to Properties.Settings.Default.defaultAuctionProlong, and the comment about it being a different setting from the earlier defaultAuctionProlongi check still holds.

One small cleanup doesn't fit the rename pattern. countryId is assigned from Properties.Settings.Default.defaultAuctionCountry and immediately copied into newAuction.country. It adds nothing, so I'll assign the setting directly. I need to make sure countryId isn't read again further down the try block before I drop it. If a later line uses it, the compiler will tell me, and then I'd keep the local.

Every renamed variable is local to this method. I should still check that the new names don't collide with anything else in the same scope. In particular, prolong, categoryId and parsedDate must not already be declared elsewhere in the loop body, since C# rejects a local that clashes with one in an enclosing or sibling-overlapping scope. The compiler will catch that too. No other file should need to change, because none of these names are visible outside the method.

A test for this should pin down that behaviour is unchanged. A row that throws must still produce "row:N" with N counting from 1 and including earlier skipped rows. A date cell "11:45" must still give 1899-12-30 11:45:00, a bare "02.04.1898" must still get 20:30:33, and an unparsable value must still fall back. Non-integer category cells must leave the ids at their defaults. The country must still come from defaultAuctionCountry.